Several bullet-pattern and item scripts carry clutter that hides their intent: casts of difficulty values to int before comparing them, a float cast around an expression that is already float, an explicit "== true" on a boolean check and a trailing "+ 0". The code should read plainly while every pattern behaves exactly as it does today.

In this pattern, the difficulty check casts both Difficulty and DifficultLevel.Normal to int before comparing them. If Difficulty is a DifficultLevel, which I should confirm, C# compares enum values by their underlying integers anyway. Dropping the casts then keeps the same threshold, and bullets speed up to 2.5f only above Normal. The acceleration at frame 60 wraps its numerator in (float), but the k2 * k2 / 2.0f term already makes the sum float, so the division by 4000 stays a float division without the cast. The integer parts (-j*j and the (k2-j) square) still evaluate as int before promotion, so the values given in the comment do not move.

The same cleanup applies to the Easy check and the numPerAngle acceleration in two sibling patterns, the redundant "== true" after HitCheck, and the "+ 0" on Di2. A good test records bullet velocities and accelerations per difficulty and checks they are unchanged.